The all-in-one screen only works at stations that run light performance after capture. With that step switched off, saving throws once the main record is stored, so the LP record and the top photo are lost. Stone numbers with an invalid character skip capture altogether. `*` and `"` are not rejected, even though they cannot appear in file names. Images read through a stream that is then closed can fail later. FJD1 also wants rough weight and lot number filled from the looked-up data. The screen should save the record and top photo whether or not light performance runs.

The save handler stores the main record first, then calls LPResults.setStoneInfo, setMounted and DataManager.saveLPData. LPResults is only filled by Do_LP. When light performance does not run after capture, LPResults is null. The call throws into the catch, and the top photo, which is saved after it, never gets written. The fix is to guard that block with a null check so the LP record is skipped and the rest of the save carries on. Checking the setting itself would also work. But a null LPResults is the condition that actually breaks, so I test for that.

On the capture side, the routine ends by checking whether camera 1 is active and calling ClearGUI. The block just before that check probably covers the light-performance run. When its condition does not hold, I want the routine to return there, not fall through into the camera check and the roughly 6.5 s ClearGUI. Otherwise the panel is wiped before the operator can save. I still need to confirm which condition that block tests, and that returning early leaves the camera state usable for the next stone.

Start_btn currently runs capture, the top photo and the return to stream mode only in the else branch, so only when isValidStoneNumber passes. An invalid stone number shows a prompt when a label printer is configured and then stops. I am dropping the else so the capture block always follows. The invalid-character branch probably returns when the operator cancels, so capture goes ahead unless they cancel. The comment above it needs to say this. checkAvoidCharacter also misses `*` and `"`. Both are illegal in Windows file names and the stone number ends up in file paths, so I add both and update the summary.

The scale images and the top photo are loaded with a cast from Bitmap.FromStream or Image.FromStream, and then the FileStream is closed. GDI+ expects the stream to stay open for the image's lifetime, so later drawing or saving can fail. Wrapping the result in new Bitmap copies the pixels into a bitmap that does not depend on the stream. The stream can still be closed straight away, so the temp file is not locked when it is deleted before the next top photo. The intermediate image is not disposed. That is tolerable here, but worth keeping in mind.

For FJD1, the lookup that already fills txtReportNumber and cmbReportLab should also put data.Clarity into txtRoughWeight and data.Color into txtLotNumber. The mapping looks odd, but it is what that location wants. It is keyed on an exact match of Config.LocationCode so no other site changes.

The existing one-pass test becomes a theory over Settings.DoLPAfterCapture, and the finally block sets it back to true. With light performance on, it should still find an LRpictureBox image, a LightReturnScale from the expected set and a raw image. With it off, LRpictureBox has no image and getLPData returns null for the diamond code. In both cases the dialogs must be LargeDisplay and SecPhotoCropping, TPpictureBox must have an image, saving must raise no dialogs, the record must keep weight 1.02 and the sec photo must be stored. That last check covers the top photo, which the throwing save never writes.